The SHA-512 step is written out twice: once where the payment form's hash field is built, and again where the gateway's response hash is checked. Both copies hash the UTF-8 bytes of a text and write them as lower-case hex. If one copy is edited and the other is not, the outgoing and incoming hashes will stop matching. I want that digest written once and shared by both paths, with no change to the hashes produced or to how responses are accepted.

Today the form builder joins the request fields with pipes, appends the salt, and hashes the text into fields["hash"]. It runs SHA512.Create over Encoding.UTF8 bytes and appends each byte as "x2" to a StringBuilder. The response check builds a different text: the udf fields down to txnid in reverse order, each followed by a pipe, then the key. It repeats the same hashing block, compares the result to request.Form["hash"] with OrdinalIgnoreCase, and also requires txnid to equal orderNo and udf1 to equal customerId. Building the text is where the two paths really differ, in field order, separators and what comes last. So the only thing worth sharing is the last step, text to lower-case hex digest. A single private static method that takes a string and returns that hex string fits both callers. The form builder assigns the result, and the checker compares it in place.

I keep the case-insensitive comparison and the txnid and udf1 checks at the call site, since they belong to verification and not to hashing. The helper must keep UTF-8 encoding and the "x2" lower-case format, because the gateway's hashes are written that way and the form's hash value must not change. I'll add a short doc comment saying this. A test should pin the helper against a known SHA-512 value: lower-case and 128 characters long. It should also check that a fixed set of form fields still gives the same hash value, and that the check still accepts a matching hash sent in upper case.